Uploading a media file from the image picker does nothing useful today. The picked image never seems to reach the upload step, and the success and failure callbacks passed to UploadMediaFile are never called, whether the upload works or not. Callers, including the UploadMedia message from the user page, need to find out whether the upload succeeded and get the server's reply text or the error.

Right now UploadMediaFile stores OnResponseUploadSuccess and OnResponseUploadFail and opens the picker with AndroidPicker.BrowseImage, but nothing subscribes OnImageSelect to PickerEventListener.onImageSelect. So the selected path probably never reaches FileUpload. Even when FileUpload runs, both of its exits, a failed local file read and the WWW post, only log through DebugLog and never touch the stored callbacks. The caller is left waiting.

I'll subscribe OnImageSelect just before calling BrowseImage and unsubscribe as its first step. That way each upload call gets exactly one delivery, and repeated uploads don't stack handlers that would send the same image more than once. A single UploadResult helper builds an SPGResult with Result and ExtraValue. It calls the success callback when Result is "0" and the fail callback otherwise, the same "0" / "-99" convention the other Client flows use. The local file open error reports "-99" with localFile.error and stops. The post reports "0" with upload.text, or "-99" with upload.error. I still need to check that the user page's UploadMedia handler goes through UploadMediaFile so these callbacks are the ones set. Tests should pin down that a picked file is sent byte-for-byte, that the server text comes back as ExtraValue, that a missing file fails with "-99", and that the uniwebview UploadMedia message ends up calling the success callback.